The user portal project list sets its simple query to a run mode, `RunQueryModeEnum.Environment`, that does not match how the rest of the PMS code runs raw SQL against SmarTeam. The project list query should run in the same consistent mode as the other portal, task and resource queries, so it reliably returns the user's projects.

Right now UserPortalList builds an ISmSimpleQuery and sets RunQueryMode to RunQueryModeEnum.Environment before assembling a select. That select joins the user-project relation table with the Projects table to pull class and object ids plus project code and name. Other call sites across the module use an assortment of run modes: SmRunSimpleQuery, RQMODE_IMMEDIATE, RqmFromDatabase, smRunQueryNormal, smRunQueryModeAllRecords and rqmAutomatic. I'm moving all of them to SmConnectionAndStruct. This file is one of those scattered cases. The rename of SM_OP_SUCCESS to SmOperationSuccess and of DBTYPE_* to SmDbType* alongside it suggests the interop enum names differ from what the code expects, so I'm aligning this file with the rest.

I could keep a per-file mode, but one mode everywhere is easier to check. The SQL text, the class lookups through GetRealName, and the later Run() and result reading stay as they are. A test should log in as a user who has related projects and confirm that the list returns the same code and name rows as before. It should also confirm that a user with no related projects still gets an empty list without an error.